The main menu script is hard to follow because several of its variables have cryptic names. TQB holds the texture quality level the game started with. ChacheQuality says whether the player has changed texture quality since then. w holds the stored money, it holds the shadow setting, and cr holds the chosen car. Anyone editing the quality warning, the money rescale, the start gift or the car selection has to work out what each one means first. These should read clearly, and nothing the player sees or any saved setting should change.

In Start, the menu reads several PlayerPrefs values into locals with one- or two-letter names. w is the "Many" money value. It gets multiplied by ten during the one-time "Devalvation" rescale and then has 40000 added for the "StartGift". it is the "Shadow" setting, and cr is "CarChose", which picks one of car1 through car6. Two class fields work the same way. TQB starts at 3 and is overwritten with the saved "Texture_Quality" value. ChacheQuality is set in the settings GUI to whether the current Texture_Quality differs from TQB, and while it is true the warning box is drawn. The logic works, but the names hide what it means. The existing comments already have to explain w, for example why it is scaled along with the stored value.

This is only a naming fix, so I want new names that say what each value is and no change in behaviour. TQB becomes startQuality and ChacheQuality becomes qualityChanged, which matches the comment that the warning shows while the choice differs from the level the game started with. w becomes money. it becomes shadow. cr becomes carChose, which echoes the PlayerPrefs key it reads. The same kind of cleanup is happening in the shop script, where buyed becomes buyDialog, and in the spawn-point finder, where ar and lastDist become points and minDist. I'll keep the naming style consistent with those.

I deliberately leave the PlayerPrefs key strings alone: "Many", "Devalvation", "CarChose", "Texture_Quality" and the others. Their spelling is odd, but they are the names of data already saved on players' devices. Renaming a key would make HasKey return false, which would wipe the money, re-run the tenfold rescale and hand out the gift a second time. The variable names can change freely. The key names cannot.

Both fields are declared without an access modifier, so they are private, and Unity does not serialize private fields unless they carry SerializeField. Renaming them therefore should not lose any values set in the inspector or scene. I should still search the class for every use, and doing the rename through the IDE will catch them all. The locals are confined to Start. The comment about rescaling w has to be reworded to refer to money, or it will describe a variable that no longer exists.

One small simplification comes with the shadow rename. Right now it is declared as 1 and then immediately overwritten by GetInt inside a HasKey check, so the initial 1 is never read. Declaring shadow directly from GetInt behaves the same way. The car selection keeps its exact shape: only values 1 to 6 activate a car, and any other value activates none, as the comment says. startQuality keeps its starting value of 3 for the case where no quality has been saved yet.

Nothing here should change observable behaviour, so testing is a regression check. A fresh profile should still multiply money by ten once, add the 40000 gift once, and store the result. Changing texture quality away from the starting level should show the warning, and changing it back should hide it. The saved shadow value of 1 should still enable hard shadows, and each CarChose value from 1 to 6 should still activate the matching car. Running the menu against existing saved prefs should load the same money and settings as before.